The hardware abstraction facade source carries using directives for the HardwareAbstractionFacadeInterface and SessionStorageInterface namespaces. They no longer seem to be needed and clutter the build with unnecessary dependencies. The file should compile without importing those namespaces, and its behaviour should stay the same.

Right now this file imports System.Linq, the transformation engine, logging, the feedback path analyzer, Composition, and both the HardwareAbstractionFacadeInterface and SessionStorageInterface namespaces. It then declares itself in the file-scoped Galmeria.Phoenix.BusinessLogic.HardwareAbstractionFacade namespace. The code in this file probably resolves no type through those two interface namespaces, so the directives are dead weight. Sibling files in the same facade namespace have the same pattern and need the same cleanup so the whole namespace is consistent.

I'll comment the two directives out rather than delete them. That keeps the intent visible and makes them trivial to restore if the interface namespaces turn out to be needed again. A global using or an alias would just hide the dependency instead of dropping it. I'm leaving the remaining usings and the namespace declaration untouched.

The risk is a type in this file that still binds through one of those namespaces. If so, the compiler reports it at once, and I'd check that before settling. Nothing at runtime should change. The check is a clean build plus the existing facade tests passing unchanged.